Several actions in the Reexpediciones controllers look up an expediente from idPromocion before their try block. When no promotion matches, the lookup comes back null and the next dereference throws an unhandled error, so the caller gets no Resultado JSON. These actions should instead answer with Correcto false and a message saying the promotion does not exist, so clients can handle a bad id like any other failure.

Today each of these actions in this controller joins expedientes to promociones, filters on h.p.id == idPromocion and takes FirstOrDefault. When nothing matches, objExp is null and the very next line reads objExp.id. Because that read sits before the try, the catch that builds the Resultado never runs, and the client gets an unhandled exception instead of JSON. The same pattern shows up three times in this controller, and twice in another controller where the variable is called expediente and the result type is Nornevel.Util.Resultado rather than Oware.Util.Resultado.

I could move the lookup inside the try and let the catch report it, but then the client would see a generic exception message. An explicit null check right after FirstOrDefault is clearer: it returns Json with Correcto false and Mensaje "La promoción no existe", using JsonRequestBehavior.AllowGet, before anything else runs. That keeps the rest of each method unchanged. The stale comments about the lookup sitting outside the try have to be updated or dropped. A test should call each affected action with an idPromocion that matches no promotion and assert that it returns a Resultado with Correcto false and that message, not an exception. A valid id should still follow the existing path.